When a dialogue speaker switches to no actor (flamChar.None), the coroutine exits early and leaves the old actor, the talking flag and the fading state stale. The speaker should end up in a consistent state: no actor, correct talking value, fade finished. Sprite lookups should also use the speaker's shared mouth and eye loading.

The actor-change coroutine fades the sprite out and sets its alpha to 0. If newActor is flamChar.None it yields break right away. On that path currentActor still holds the previous character, talking is never restored from temp, and fading is never cleared. Update or anything checking fading probably stays stuck, or keeps treating the old character as present. On the normal path, the mouth and eye sprites are loaded inline with Resources.LoadAll built from newActor, and currentActor is assigned only afterwards.

For the None branch, I set currentActor, restore talking from temp, and set fading to false before breaking. In the normal branch I assign currentActor first, then call GetMouths and GetEyes. Those helpers probably build their paths from currentActor, so the order matters. I still need to check that they exist and that they return at least one sprite each, because index 0 is read right away. A test should switch to None and then check that fading is false and currentActor is None.